The task pane says it follows the Office UI theme, but it never changes its look. Today the theme manager only tracks whether it follows Office and reads the Office theme value. The pane keeps whatever theme was loaded. When the user turns off "use Office theme", the pane should switch back to the theme they picked in settings. When they turn it back on, the pane should pick up the current Office theme and show the matching look. Without this, the option does nothing you can see, and the pane can clash with Outlook's dark or light UI.

Right now ThemeManager holds state only. Suspend sets IsSuspended, and Resume (when allowed) rereads the registry value through ReadOfficeTheme and clears IsSuspended. Neither one tells the theme service anything, so the task pane's resources never change. On the settings side, the add-in calls OfficeThemeManager.Suspend when the user stops using the Office theme, but there is no matching else branch that calls Resume. Re-enabling the option does nothing, not even a reload of the Office value. I'll add that else branch as well.

My plan is a private ApplyTheme that both Suspend and Resume call once their state is set. When suspended, it takes the user's theme name from the infrastructure ConfigurationProvider via IConfigurationService. When following Office, it maps the Office version and theme number to one of our theme names. It then looks that name up in IThemeService.Themes, ignoring case, and passes the match to LoadTheme. I resolve both services through ServiceLocator.Current at call time rather than taking them in the constructor. The manager is built with only a Version, and the settings code already reaches things through the locator, so changing the constructor would ripple further than this needs.

The mapping follows the registry values. Office 2013 (major 15) has White 0, Light Gray 1 and Dark Gray 2, so Dark Gray maps to "Minimal" and the rest to "Lite". Office 2016 and later use 0 for Colorful, 3 for Dark Gray, 4 for Black and 5 for White. These map to "Fabric" (Outlook's blue), "Minimal", "Black" and "Lite". Anything else, including a missing value (null), falls back to "Fabric". If the name isn't in the service's list, for example because the user's configured theme was removed, I skip the load rather than throw. The pane then keeps its current theme. Dispose sets the flags but does not apply anything, which is intended: nothing should be reloaded during shutdown.

The test should pin down the order of loads without needing WPF. I'll register a recording IThemeService in the composition container and set the configured theme to "Teal". Then I write "UI Theme" = 4 under Office 16.0 Common, build a ThemeManager for 16.0 and suspend it, which should load "Teal". Next I change the value to 3 and resume, which should load "Minimal". That last step proves Resume rereads the registry rather than reusing the old value of 4. Finally I delete the registry value so other tests are not affected.